The listing profile default classes call their Poco base constructor by naming its isSerializing parameter, which ties them to that name. They should keep behaving exactly as now, with both constructors still passing true, without depending on what the base parameter is called.

Today both constructors of ListingProfileCategoryDefault call base(isSerializing: true). The parameterless one does this, and so does the one that takes categoryID and then sets CategoryID. The class summary also names isSerializing. ListingProfileHtmlTemplateDefault has the same pattern in both of its constructors, so I am updating it alongside. The named argument adds no meaning, because there is only a single boolean. Its only effect is that these classes break if the Poco parameter is renamed. So I am passing true positionally and rewording the summary to say only that true is passed in both constructors.

The one risk is overload resolution. A positional true must still bind to the same Poco constructor that the named call picked. That probably holds if Poco has one boolean-taking constructor, but I still need to check for any other single-argument overload. A test should construct each class through both constructors. It should confirm the base receives true and that CategoryID, or Marketplace and HtmlTemplateID, are assigned as before.